The billing tab recalculation in WeltaRia is wrong and is tangled up with grouped pricing. The net-target totals come back in the wrong variables, so the net before payment discount and the discountable amount can be swapped on the billing tab. On top of that, every recalculation looks up the dealer and fills grouped-pricing data into the quote, which is quote-load work. The billing calculation should only gather pricing totals for each line, correctly, and should leave the quote's group data alone.

Right now the billing tab routine fetches the dealer with GetClsLineItemStateDealer before the line loop. It builds a GroupedPricingManager from that dealer and then loops over every line of every line item master, calling Pricing.GetExtPricingForNetTarget. After the loop it fetches the dealer again if the first lookup returned null, sets gpm.DealerObj and calls FillInGroupDataForQuoteLoad on m_oQuote. The clsPricing value returned by each call is stored in a local that nothing reads.

The ref arguments are passed in the order total list, discountable, net before payment discount, left over. The call is positional, so if GetExtPricingForNetTarget expects net before payment discount in the second ref slot (I'll confirm this against its signature), the two running totals are filled crosswise. Everything downstream in the General and other branches then works from swapped values. I'll pass dNetBeforePaymentDiscount second and dTotalDiscountableAmount third. I'll also stop capturing the unused return value.

For the grouped pricing, I'll remove it from this path rather than tighten the dealer retry. The method name says it belongs to quote load. Repeating it on every billing recalculation changes the quote as a side effect and costs one or two data-access calls. The retry only repeats the same lookup with the same DealerID. Whether group data still gets filled at load time needs a look at the load path. This is one of several build-alignment fixes across the project, such as out versus ref and the renamed named arguments. A test should load a quote with known line prices and check that the billing totals for net before payment discount and discountable amount land in the right fields.